In SourceManager3, two unrelated distance checks store their XZ offset in a local that has the same name, distanceBetweenPlaneAndCamera. One check is the gun-sound selection, which measures from the camera to the ship. The other is the bullet culling check, which measures from the camera to the bullet's current position. The shared name is misleading because neither check involves a "plane", and the bullet check does not involve the ship at all. Please rename these locals so each one says what it measures. Behaviour must stay exactly the same. This is a readability cleanup only.

There are two places in this class that compute a horizontal offset. In the gun-sound branch, the code builds a Vector2 from Gun.gunObject.shipValue's position minus Camera.main's position, using only x and z. It squares that into distanceBetweenPlaneAndCamSqr. It then walks gunSoundList and takes the first entry whose squared MinDistance and MaxDistance, each scaled by Wars_Values.DistanceRate, bracket that value inclusively. The later block runs when NFLSceneManager.player is not null. It builds the same kind of vector from the camera to curPos and returns early if the squared length is greater than 202500. Both vectors are named distanceBetweenPlaneAndCamera. That name implies a plane and a scalar distance, but the value is a direction vector, and in the second block it points to a bullet. Someone reading the culling check could reasonably think it depends on the ship.

I will name the vectors after their endpoints: cameraToShip and cameraToBullet. The squared scalar becomes cameraToShipSqr. These names say both what the value is (an offset from the camera) and what it targets. I considered folding the repeated x*x + y*y into sqrMagnitude, or adding a shared helper for the XZ distance. I am leaving the arithmetic and comparisons alone on purpose so the change is purely a rename and cannot shift a float result or a boundary. The existing comments about the 20² example and the 450² cutoff remain accurate and stay as they are.

The edge cases are all inherited, and I will not touch them. The inclusive bounds in the sound lookup stay, and so does first-match-wins. The strict greater-than against 202500 stays. When there is no player, the culling check is still skipped. Each variable is local to its own block, so the rename touches only the declaration and the uses inside that block. Nothing else in the class should need edits, though a quick search for the old identifiers is worthwhile to confirm nothing was missed.

For verification, behaviour should be identical. The useful check is a small test or manual case around the boundaries. A ship exactly at MinDistance·DistanceRate still selects that entry's m_Type. A bullet exactly 450 units away horizontally is still processed, and one just beyond it returns early.